In the raster control's lamp projection setup, a local counter for overlapping lamps is spelled "intersetedlampscount". The name is misspelled and all lowercase, which makes it harder to read and to search for. It should match the spelling and casing of the IntersectedLampsCount property it mirrors.

Inside the loop over item.Points, the code builds a countvector offset by _canvasDelta and looks it up in topcells. If an earlier NewLampProjection already sits at that cell, it sets the local counter to previous.IntersectedLampsCount plus one; otherwise the counter stays 0. It then passes the counter to the NewLampProjection constructor. The logic is fine. Only the local's name is wrong: it drops a letter and ignores camelCase, so it doesn't line up with the IntersectedLampsCount property.

I'm renaming it to intersectedLampsCount in all three places: the declaration, the assignment from previous, and the constructor argument. The variable is local to the loop body, so nothing outside it refers to it, and behaviour doesn't change. It's worth checking other files for the same misspelling, since related code is probably being tidied alongside. No new test is needed. The existing behaviour, where overlapping lamps get an increasing count, should still pass.